When the AI agent hits an obstacle, it always turns the same way, even when only the other side is open. It should turn toward whichever side is clear. The forward and side detection distances are also hardcoded, so they cannot be tuned per agent in the editor.

Right now Update casts a ray forward over 7.0 units and drives straight if nothing is hit. Otherwise it checks the left and right sides with 4.0-unit rays. Both branches set direction to 1, and the rotation call doesn't use direction at all: it always rotates by 90 * rotateSpeed * Time.smoothDeltaTime around Vector3.up. So the side checks have no effect, and the agent spins the same way no matter which side is open.

My plan is to have a clear left side set direction to -1 and a clear right side set it to 1, with left checked first, and then multiply the rotation by direction. If both sides are blocked, direction keeps whatever value it last had, so the agent keeps turning the way it was already turning. I'll swap the literal distances for fields named inFront and leftRight so designers can tune them. That means these fields need declaring, probably as public floats set to the old 7 and 4 defaults, and direction needs a default, probably 1. A test should check that an obstacle ahead with only the right side open makes the agent turn right, and that the left-open case turns it left.